Copying rows from this list always includes the first column's text, and Ctrl+Shift+C currently differs from Ctrl+C only in how it handles an empty selection. Users want Ctrl+Shift+C to copy rows without the first column's text, while Ctrl+C and Ctrl+Insert keep copying it.

In the key handler, all three shortcuts call CopySelectedRowsToClipboardUITHREADONLY. Today Ctrl+Shift+C passes copyAllIfNoneSelected false, and Ctrl+C and Ctrl+Insert pass true. So the shifted shortcut only changes what happens when no rows are selected, which is not a useful distinction. I am changing that parameter to includeFirstColumnText. Ctrl+Shift+C passes false, and the two plain forms pass true. The Ctrl+Shift+C check has to stay ahead of the plain Ctrl+C check, because the plain check would also match a shifted press.

The method signature and body are in other code and need the matching rename. The body must then leave out the first cell's text when the flag is false. I still need to decide what an empty selection does once that parameter is gone. The comment above the handler says the plain form copies all rows when none are selected, so I should check the comment against the new behaviour and reword it if needed. Tests should check three things: Ctrl+Shift+C output lacks the first column's text, Ctrl+C and Ctrl+Insert output include it, and the empty-selection result for each shortcut.